Two Android bugs need fixing. When the status bar switches to dark icons, every other system UI visibility flag the app had set is wiped out. Separately, StopChain only acts when the current activity is already finishing, so the chain is never actually stopped.

In the status bar path, the else branch assigns `SystemUiVisibility` to the light-status-bar flag alone. That discards whatever else was active, such as fullscreen or layout flags. The method already keeps a `statusBarVisibility` value holding the saved flags, so the natural fix is to OR the light flag into that value rather than overwrite it. I still need to check that `statusBarVisibility` really holds the flags captured earlier and that the other branch handles clearing the flag consistently. A test should confirm that, with an existing flag set, switching to light keeps that flag and adds `LightStatusBar`.

In StopChain, the condition `PCL.CurrentActivity.IsFinishing` is inverted. As written, the code only proceeds when the activity is already going away, which is exactly when there is nothing left to stop. Negating the check makes the body run for a live activity and skips one that is already finishing, which avoids acting twice. A test should confirm that calling StopChain from a live child activity, one that is not `PrimaryActivity`, really finishes it.